The context menu's dismiss handling does not build: the code compares OnDismiss against null, invokes it, then tries to set it to null, which does not work when OnDismiss is a method. The menu should run its dismiss logic exactly once, whether a button is tapped or the menu is closed some other way.

The button handler and the teardown path, probably OnDestroy judging by the comment, both check OnDismiss for null and call it. The button path then assigns null to OnDismiss so that the later Close does not fire it a second time. OnDismiss looks like a method on this class rather than a delegate field. A method group cannot be compared to null or assigned, so these statements probably fail to compile, and the once-only guard cannot work as written.

I plan to keep a private Action field, set it to OnDismiss in Awake next to ActiveInstance, and route both call sites through that field. Nulling the field after the button-driven call keeps the same once-only behaviour without turning OnDismiss into a mutable delegate, which would change its declaration and any overrides. The edge case is a tap followed by Close and then destroy: dismiss must run only once. Closing via Hide or the close button with no tap should still run it once. A test should cover both paths and count the invocations.